The interop layer's vector copy helpers, such as CopyInts, CopyFs, CopyAcquisitions, CopyPointXyz and CopyInfieldCorrectionInputs, each store the uninitialized-copy result in a local named result and then return that local on the next line. The same pattern shows up in the cast, placement-new and accessor helpers across the project. The extra locals add noise to files that are already long and repetitive, and they make the helpers harder to scan and review. Each helper should return its call's value directly. No helper's behaviour or signature should change.

Every Copy* helper in this part of Module1 has the same shape. It takes the vector, the first, last and destination pointers, and gets the vector's allocator from a getter such as GetPdAllocatorNew, GetRwAllocatorNew, GetSgAllocator or GetUbAllocator. It passes all of these to the matching UninitializedCopy* routine and stores the returned pointer in a local called result. The next statement returns that local. Nothing reads, checks or changes the local in between, so it is only a name for the return value. The comment on the MultiCameraResidual helper already says the return value is the position just past the last element written. That makes the temporary's name add nothing.

The need here is readability. The file holds many near-identical wrappers that differ only in element type and allocator getter. Each one costs two lines where one would do. When someone compares these wrappers to check that the right getter goes with the right vector, the extra declaration repeats the long, fully qualified pointer type. In the FixedPlacementOfFiducialMarker case that type is very long. Returning the call directly removes the repeat and leaves the pairing of copy routine and allocator getter as the only thing on the line.

I could instead replace the explicit pointer types with var and keep the locals. That shortens the lines but keeps a temporary that does nothing. It would also not match the other files I am tidying in the same pass, where the cast helpers, the placement @new overloads, wmemcpy, MaxLongValue and GetNativePtr all move to a direct return. A direct return is the consistent choice. It also leaves room for a later step of turning these into expression-bodied members, though I am not taking that step now.

The semantics cannot change. Evaluation order stays the same: the allocator getter is still evaluated as an argument before the copy routine runs, and the copy routine runs exactly once. The pointer returned is the same value. Pointers are not disposable and no finally or using block surrounds these bodies, so removing the local cannot move any cleanup. An empty range, where first equals last, behaves exactly as the copy routine already handles it. A null vector or null pointers are also passed straight through with no new checks. Signatures, unsafe modifiers and existing comments such as the summary on CopyPointXyz stay as they are. I will not touch the neighbouring ReturnAllocatorRef* and Allocate* helpers here except where they follow the same store-then-return pattern.

The other edits in the same pass follow the same rule. The cast helpers, forwarding functions, placement-new overloads, delete wrappers returning self, CurrentThreadId, and the managed property getters that used temp0_ each drop their temporary. I probably should search the rest of the project for any remaining "result = ...; return result;" pairs so the style is not left half applied. I will not change any pattern where the local is used more than once or where a side effect sits between the assignment and the return.

No new behaviour needs a test. Existing tests that exercise vector copies through the interop layer should still pass unchanged. A useful check is one that copies a small buffer of int values with CopyInts and asserts two things: the returned pointer equals destination plus the element count, and the destination contents match the source. A similar round-trip through one structured type, such as the Acquisition vectors, would confirm the pattern holds for non-primitive elements as well.